The test that a rival orders a granary after its crop rots in the fields does not really exercise the rival's own behaviour. It manually adds a "build new farm" sub-intention, jumps the season to late fall, and stuffs 40 crop into the field by hand. So it only shows that rot is recorded and a granary is ordered once rot has been set up artificially. It should instead show the whole chain happening on its own: a rival short on food in its first year sets out farms through its food intention, their crop rots, and at the year's turn it orders a granary.

Right now the test reaches into `ai.enoughFoodIntention` and adds the farm sub-intention itself, with `AIBuildingBlockType.Food` at `KingdomStart`. It then runs until a farm is built, forces `Weather.Season.Fall`, adds 40 to `field.cropStack`, and sets `SeasonTime` just short of `FallTime`. After that it checks that `foodRot` lands between 1 and 40, that the field is emptied of wheat, and that after `YearTurns()` the last consumption matches and an unfinished "build new granary" sub-intention exists. Every step that leads up to the rot is staged by hand. If the food intention stopped queuing farms, or farmers stopped bringing in crop, the test would still pass.

I want the rival left alone. I start play at speed 3, run 300 frames, and turn the first year so its stock is eaten and nothing was grown. That shortfall should be enough for the food intention to set out farms by itself. From there I run until the granary is ordered, up to a bound of 500. Whenever the season is winter I turn the year at once, because nothing grows in winter and waiting through it only slows the test.

The condition I wait on is whether any sub-intention is named "build new granary". I no longer require `!Done`, since a granary ordered early might already be finished by the time I look. After the loop I assert that the granary was ordered. I also assert that a built farm sits on the rival's land mass `lm`, so the farm really came from the rival, and that `GetLastConsumption(lm).foodRot` is above zero, so the granary traces back to rot.

I drop the exact range for the rot amount and the empty-field check. Without a planted amount there is no known upper bound, and only the link from rot to the granary matters here. The test comment needs rewriting to describe the natural chain, not a crop placed by hand. One thing still needs a look: the winter skip inside the predicate has to advance far enough for farms to be built and harvested within the step bound.